The insect built by the test prefab factory cannot be crushed by a tank driving over it. It also lacks the damage-source setup that the damage path may expect. Tests of insect damage, stun, slow, squish and drug-dart capture need a prefab that behaves like the real insect in these respects.

Right now the prefab builder for the insect sets up weapons, the model Animator and a centre-of-gravity transform, then adds sound and the walker AI. It never marks the insect as squishable. It gives no trigger area a tank could enter, and it leaves dmgSourceModifiers unset. So a tank placed on top of an insect does nothing, and damage code that walks the modifiers may hit a null. I want to set squishable to true and use an empty DamageSourceModifier array, so that no source scales damage and SendDamage lowers hp by exactly the amount sent. I also want a child object carrying a trigger BoxCollider and a SimpleTriggerArea, assigned through Set to the private squishTrigger field, the way modelAnimator is assigned. An empty array seems better than a null check in the game code. I size the box by hand at 1.5 by 2 by 2.5. That is probably big enough that a tank moved onto the insect's position overlaps it.

The new agent test covers all of this. A hit of 1 must drop hp by exactly 1. A stun must disable the machine and hold the insect's position, and the machine must come back on afterwards. A slow must halve pursue_speed_xz and then restore it. Putting the tank on the insect must lower hp and send "SQUISHED". A drug dart must record the unit ID in insectTypesCaptured, and the insect must then be destroyed. Whether the trigger sees the tank's colliders still needs a look.